The cross-section query methods for int and float data, GetIntCrossSectionValues and GetFloatCrossSectionValues, take one point in time, but the parameter is named dateTimes. That reads as if a collection of times were expected. It also sits next to a local array called datetimes, so the two are easy to mix up when reading or changing the loop that fills the array. The parameter name and its XML doc entry should make clear that a single DateTime is passed. The behaviour of both queries should stay exactly as it is. The aim is clearer public signatures and documentation for SDK users.

Both methods accept `DateTime dateTimes`. Each builds an array `datetimes` of length `count` and fills every slot with `RTDBConvert.ConvertToSeconds(dateTimes)`, then passes that array to `HistorianFunctions.GetCrossSectionValues`. So the argument really is one instant, copied to every requested id. The plural name is simply wrong. Having `dateTimes` and `datetimes` differ only by case makes the loop hard to read: it looks as if the method is copying one array into another. The `<param name="dateTimes">` doc tags repeat the same misleading name in IntelliSense.

I'm renaming the parameter to `dateTime` in both signatures, in their `<param>` tags, and in the one loop line in each method that uses it. The int method's comment says the milliseconds of the value are not sent, and it names the parameter, so I'm updating it to the new name too. I considered renaming the local array instead. But the array really does hold several values, so its plural name fits. The problem is the parameter, and the parameter is what SDK users see.

Nothing about runtime behaviour changes. The same conversion runs and the same native call is made with the same arguments. The `ids.Length <= 0` check and the handling of `HISTORIAN_C_RESULT_NO_DATA_FOUND` are untouched. One compatibility point needs care: in C#, parameter names are part of the source contract when callers use named arguments. Any caller that writes `dateTimes:` would stop compiling. Binary callers using positional arguments are unaffected. I still need to search the solution and any samples for named uses of `dateTimes` against these two methods and update them. Other cross-section methods in the file that take a single time should probably be checked for the same naming, so the API stays consistent.

Since behaviour is unchanged, tests mainly need to keep compiling and passing. A small reflection-based check could pin the public parameter name as `dateTime` on both methods. Any existing cross-section tests that call these methods with named arguments are the ones most likely to need a touch.